The DXGI screen capture class works, but a few parts of it are hard to read. The pinned-array field has a name that suggests a preview buffer, even though it actually pins the caller's destination array so the cursor can be drawn straight into it. The frame-acquire timeout is detected by comparing against a raw hex HRESULT. The row-pitch check has a cast that adds nothing. I want these cleaned up so the next reader can follow the class without decoding it. Capture behaviour, cursor drawing and disposal order must stay exactly as they are.

Today the class pins the `destination` array with `GCHandle.Alloc` and stores the handle in `_previewBuffer`. That pinned address backs the `Bitmap` and `Graphics` used to draw the cursor into the capture output. In `Dispose`, both are disposed before the handle is freed. The field name is misleading because nothing about it is a preview. It is the pinned destination, and the comment above the allocation already says so. I'll rename the field to match that comment. All three uses change together: the `Alloc`, the `AddrOfPinnedObject` call and the `IsAllocated`/`Free` pair in `Dispose`. The dispose order and its comment stay as they are.

In `Capture`, the result of `AcquireNextFrame` is compared against `unchecked((int)0x887A0027)` to detect a timeout. It returns false before the try block, so `ReleaseFrame` is skipped. That number is the DXGI wait-timeout code, and Vortice already exposes it as `Vortice.DXGI.ResultCode.WaitTimeout`. Comparing against the named code says what is meant. The thing I need to confirm is that comparing a `Result` to that constant checks the same underlying code that `.Code` compared before. If it doesn't, the timeout would fall through to `CheckError` and throw on every idle frame. The row-pitch test casts `mapped.RowPitch` to `ulong` even though it is probably already that type. I'll drop that cast and keep the cast on `destinationRow`, so the comparison itself is unchanged.

This is a naming pass, and the media engine file gets the same treatment: `RemoveRemote` becomes `RemoveRemoteAudio`, and `event_` becomes `frameEvent`. No logic should move. A test, or a manual check on real hardware, should confirm three things. A timed-out acquire still returns false without calling `ReleaseFrame`. When the pitch equals `bounds.Width * 4`, the single bulk copy path is still taken, and otherwise the per-row path is. The cursor still lands in the destination array, and disposal frees the handle only after the `Graphics` and `Bitmap` are gone.